The image-processing filter classes, UnsharpMaskFilter among them, refer to the progress delegate and option enums by bare names. Every filter should reference exactly the ImageProcessing definitions of these types, so the library builds cleanly and callers pass the same types the public API exposes.

UnsharpMaskFilter's constructor takes a bare ProgressDelegate and passes it to the base filter. Its Process method takes a bare ColorSpaceConstants and rejects ColorSpaceConstants.Gray by throwing RALNEZO.Exception with InvalidParameter. Other filters, such as DotRemoveProcessFilter and HolePunchRemoveProcessFilter, already write ImageProcessing.ProgressDelegate. That suggests these delegates and enums belong to ImageProcessing, and the bare names resolve only by accident or may become ambiguous as more types are added to this namespace. Other filters are gaining Process overloads with new parameter types, so I would rather not depend on lookup order.

I will qualify the constructor delegate, the colorSpace parameter and the Gray comparison here. The same goes for SwapColorsFilter, SizeFilter, UnderlayFilter, TrimFilter, WindowLevelFilter, SpatialProcessFilter and SmoothProcessFilter. Behaviour does not change, including the Gray check. The check is a build of the project plus a test that Process with ImageProcessing.ColorSpaceConstants.Gray still throws InvalidParameter.